When the plugin is disposed, it only writes two log messages and never tears down what it set up. It also fails if the plugin manager reference was never set. Disposing should release the plugin's resources and should not throw when there is no manager.

Right now Dispose just calls pluginManager.Log twice, once for "plugin disposing.." and once for "plugin disposed", with nothing in between. So any state the plugin builds up is left in place after disposal, and the cleanup it needs never happens. Both Log calls also dereference pluginManager without a check. A plugin disposed before initialization, or one whose manager was never assigned, probably hits a NullReferenceException inside Dispose. That is a bad place to fail.

I'll call the existing Deinitialize between the two log messages rather than copy its teardown into Dispose, so there is one cleanup path. Each Log call gets its own null check on pluginManager. I still need to look at whether Deinitialize itself touches pluginManager or copes with running twice, since Dispose may follow an explicit Deinitialize. A test should dispose an uninitialized plugin with no manager and confirm it does not throw. It should also confirm that disposing an initialized plugin actually releases its state.